When a position segment is replaced by a longer move that takes the same time, the segments after it are not lifted. They keep their old start height, so the position profile breaks at that point. Following segments should shift up by the change in end position.

MoveUpperSegmentsByDelta returns early whenever deltaX is within EPSILON of zero. It only checks X, and its own comment admits that a Y shift with zero X shift is dropped. Replacing a position segment with one of equal duration but a larger Distance gives exactly that case: deltaX is zero and deltaY is not, so nothing moves and the next segment's YStart stays where it was. The fix is to return early only when both deltas are within EPSILON, and to drop the stale comment. I am not changing the callers. The method already accepts deltaY, and the loop probably applies it to each Segment2D already, though I still need to check that. A pure X shift behaves the same as before.

For the test I add to the existing serialization test. I build a PosDiagram, append a default PosSegment, then append the initialized new last segment. I replace index 0 with a PosSegment whose Distance is 400 and assert that segment 1's YStart is 400 to six decimal places.